Saving and reloading a game in progress does not reliably bring back the same game. If Klaberjass is saved once every card has been dealt, loading that file deals different hands from the ones that were saved, because the file keeps no dealing order for a deck with nothing left undealt. A loaded game also does not act like a game in progress: Save stays disabled, and starting a new game does not ask "OK to abort current game?" first. A reloaded game should deal exactly the saved hands and should behave like a game started normally.

At the moment the save routine writes the Deck element only when CE.Deck.UndealtCards is true. The comment on the load side still describes that element as "the undealt rest" of the shuffled deck. Loading ends with CE.RestartHand(False), which deals the hand again from the deck. When a Klaberjass game is saved after the whole deck is dealt, there is no Deck element, so the restart probably deals from a fresh order and the seats get new cards. The fix is to write the dealing order whenever the deck has one, not only when cards remain. I test for that with CE.Deck.GetShuffledDeck.Length. I considered keeping UndealtCards and widening it, but what the restart needs is the full order, so asking for the order directly is clearer.

That brings in an edge case. GetShuffledDeck reads shuffledCards(1).Name without a check, and it would fail on a deck that has never been shuffled. It needs to return "" until a dealing order exists, so the length check can be false without throwing. On load, SetShuffledDeck then takes the whole order, and the comment there should say so.

The load path also enables only mnuActions and mnuView. It should also enable mnuFileSave and set gameInProgress, as a normal start does, so that New game asks before it aborts. My tests cover both points. The existing load test should assert that Save is enabled and that mnuActNewGame raises exactly "OK to abort current game?" when I answer No. A new test records each seat's CardsDealt on a Klaberjass table, saves it, reloads it into a fresh form, plays until bidding is over, and checks that all four seats got their saved cards, the first five and then the three dealt after bidding.